The worksheet factory offers several differently named calls that all seem to do one thing: build a standalone grid worksheet of a given size, with given legacy behaviors, in a workbook of its own. The style model uses one of these names in its serialization paths, and other models use others. That makes it hard to tell whether the calls really behave the same or differ in small ways, and each new caller has to pick among them. We want one clearly named way to create such a worksheet, used the same way by every model, and we want serialization and deserialization to keep working as they do now.

This style model creates its backing worksheet lazily in four places. Two are binary serialization: GetObjectData and the deserialization constructor path, both used when _worksheet is null. One is XML reading, which creates the worksheet only when the "ignoreCreateWorksheet" attribute is present and false. The last is IDeserializationCallback.OnDeserialization, which attaches a worksheet unless ignoreCreateWorksheet is set and then clears that flag. Each place calls WorksheetFactory.ConstructNonViewedWorksheet with a row count and a column count, a null name and LegacyBehaviors.All. In the binary paths, a rowCount or columnCount of 0 falls back to derializedRowCount or derializedColumnCount.

Other models reach the same kind of worksheet through other names: m_e, CreateDataModelWorksheet, CreateNonWorksheet and CreateWorkbookSet. The factory is being reduced to a few overloads. CreateWorksheet(rowCount, columnCount, name, behaviors) makes a new workbook through LegacyWorkbookFactory.CreateWorkbook and adds a sheet of that size with AddSheetWithSize. CreateWorksheet(name) gives a sheet of the engine's default size. CreateWorksheetInBook adds a sheet to a workbook that already exists. The sized overload matches what these call sites need: an isolated sheet of a known size. So I switch all four sites to it and keep the arguments exactly as they are. I am not changing the fallback logic or the ignoreCreateWorksheet handling. Folding the zero-count fallback into the factory would move model-specific knowledge into shared code, so I leave it here.

The old name suggests a "non-viewed" worksheet. The new overload does not seem to mark the sheet in any special way, so I still need to check that ConstructNonViewedWorksheet did nothing beyond creating a sized sheet in a fresh workbook. It probably did not, since the other models' names are swapped the same way. Each created sheet must still get its own workbook and must not share one with another model's sheet.

A test should serialize a style model that has no worksheet, both in binary and in XML. It should check that the worksheet created on load has the expected row and column counts, including the case where the counts are zero and the deserialized counts are used. It should check that when ignoreCreateWorksheet is true, no worksheet is created. It should also check that two models loaded separately get different workbooks, so AreSameSheet returns false for them.